The chav-spawning code in ChavManager names its local variables generically. In the two AddChav overloads the local is `obj`, and in InstantiateNewChav it is `tmp`. Each one always holds a Chav, so these names hide what the value is. They also make the three spots that hand out a Chav look inconsistent for no reason. I want the locals renamed so they say what they hold and match across these methods. Behaviour must stay exactly the same. This is a readability cleanup so the pooling and spawn paths are easier to follow and review.

Both AddChav overloads follow the same steps. If InactiveChavs has entries, they take the first, remove it from the list and call SetObjectActive on it. Otherwise they call InstantiateNewChav with a random prefab index. Then they add the result to Chavs and call OnStart with the cell's position and direction. The first overload passes a random value and bumps GameData.ChavsAboutToSpawn. The second passes the supplied index and bumps GameData.ChavsSpawned. InstantiateNewChav creates the object through PoolingManager, adds a Chav component, sets its index, parent and ShadowPrefab, and returns it. The local in the overloads is `obj`, which reads like a GameObject, and in InstantiateNewChav it is `tmp`, which says nothing. The actual GameObject local there is `gameObj`, so `obj` next to it is easy to confuse.

I'll rename all three locals to `chav`. It is the type name in camel case and doesn't collide with anything in these scopes. I considered folding the duplicated body of the two AddChav overloads into a shared helper, but that is a structural change. It would mix a refactor into what should be a pure rename, and the two overloads differ in which GameData counter they touch, so I'll leave that for separately. I'm also not touching the mixed use of UnityEngine.Random.Range and Random.Range. It's odd, but changing it is outside a rename.

Every use of each local is inside its own method and the variables are method-scoped, so nothing else in the project needs updating. No public signature, field or behaviour changes. The branches, list operations, OnStart arguments and counter increments all stay the same. There's nothing new for a test to pin down beyond what already covers spawning. A compile plus an existing spawn run, checking that pooled reuse and fresh instantiation still both work, is enough.